Several result-reading paths in the Melrevik domain code cast where they do not need to. One casts the storm sewer result connection to a concrete base class just to fetch a result broker. Others cast a broker that is already typed as `IResultRecordDataBroker`, or an ID that is already an int. These casts hide the real types and make the code brittle. The reads should go through the connection's own interface, with the same behaviour as now.

Right now the bounding velocity lookup casts `StormSewerResultDataConnection` to `ResultDataConnectionBase` before it calls `ResultRecordDataBroker("BoundingVelocityResults")`. If the connection were ever some other implementation, that cast would fail at runtime. The cast is also redundant, as long as the connection's declared type exposes `ResultRecordDataBroker` directly and returns `IResultRecordDataBroker`. The sibling code is making the same cleanup. It drops the `(IResultRecordDataBroker)` cast on `ResultDataConnection.ResultRecordDataBroker("BasicDepthResults")` and the `(int)` on `LinkID[0]`. So I'll call the method on the property as it is.

The value returned stays the same. It is the bounding broker's `GetValue` for "BoundingVelocityResults_VelocityIn", passed back as is, and it may be NaN. The early NaN returns do not change either. I still need to confirm that the property's declared type really offers this method, or the call won't compile. A test should check that the velocity-in value and NaN pass through for a found element and for a missing one.